The level select manager builds the same button sets in several places: the three-button unlock panel for a timer-locked level, and the two-button "Not enough!" dialog. The buttons are named `eventButtonA`, `eventButtonB` and `eventButtonC`, so a reader has to open each lambda to learn what a button does. That makes it easy to pass them in the wrong order or edit the wrong action. Please give these buttons names that describe their role, everywhere they appear in this file. Behaviour, button titles, dialog text and argument order must stay exactly as they are.

The code builds `EventButton` objects in four places. In two switch branches for `UI_LevelButton.LevelButtonState.Unlocked_Timer`, it creates three buttons and passes them to `ui_unlockPanel.OpenPanel(1, ...)`. The first pays one hard currency and calls `UnlockTimer`, the second calls `UnlockTimerWithAd`, and the third calls `DeselectAll`. In two `else` branches for when the player lacks funds, it creates two buttons and passes them to `Singleton<UI_Confirm>.Instance.Confirm`. One is titled "Go to shop" and switches to `UI_MenuStates.Shop`. The other is titled "Close" and calls `SetLastActiveLevel`. Every button is named only by letter, so its meaning lives entirely in its lambda body.

That is the whole problem. Nothing is broken at runtime, but `OpenPanel` and `Confirm` take these buttons by position. With A/B/C names, a wrong order at the call site looks just like a right one. Naming each variable after what its action does makes the call read as buy, watch ad, cancel, or shop, close. A mismatch then stands out. I take the names from the action bodies, not from the panel's slot meanings, so they stay truthful whatever the slots are called. It is still worth a look at the `OpenPanel` and `Confirm` signatures to confirm the names line up with their parameters.

An obvious alternative is to pull the duplicated blocks into helper methods that return the button sets, since the two `Unlocked_Timer` branches are identical and the two "Not enough!" branches nearly so. That would reduce repetition, but it changes structure and raises questions about shared state, such as `this` inside the lambdas. I am keeping this to a rename: `buyButton`, `watchAdButton` and `cancelButton` for the unlock panel, and `shopButton` and `closeButton` for the confirm dialog. Using the same names in each duplicate keeps the copies easy to compare if someone later merges them.

The edge cases are about C# scoping. Locals declared directly in a `case` section share the scope of the enclosing switch block. So each new name must not clash with anything else declared in that switch or in an enclosing scope. The letter names evidently coexisted in both places, and the new names replace them one-for-one in the same blocks, so the scoping is unchanged. The lambdas do not refer to the button variables themselves, so nothing captured changes. The `buttonTitle` strings "Go to shop" and "Close", the message text, the "Not enough!" title and the panel id `1` stay as they are.

Nothing else has to change. These are method-local variables, invisible to other classes or to Unity serialization, so no prefab or inspector wiring depends on them. I will rename every use within each block, both the declaration and the `.action` and `.buttonTitle` assignments. I also need to update the final call site, so that no stale `eventButtonA` reference is left to break the build.

Since the behaviour is meant to be identical, a test should pin that down. For a timer-locked level, selecting it a second time should open the unlock panel. The first button should pay one hard currency and unlock the timer, the second should start the ad unlock, and the third should deselect all. When funds are short, the dialog should show "Not enough!" with the missing-amount text. "Go to shop" should switch to the shop and close the dialog, and "Close" should restore the last active level and close it. A clean compile plus these manual checks covers the change.